The SafConfig test suite gives a false picture of its coverage. The user-file test never touches CUserManage: it copies that class's write and read steps by hand and checks the copy. The start-up settings test depends on whatever settings file ships in the output folder and only confirms that the login and the product picker are shown. Nobody can tell whether the program's own settings reader honours a file that skips the login and the picker. The tests should exercise real code, pin down that behaviour deterministically, and describe honestly what they cover.

Today the test class has two tests I'm unhappy with. UserFile_IsAesEncryptedAndReadBackAsCUserManageDoes builds a temp folder. It checks that FileSystem reports RES_FileNotExist for a missing file, then writes a JSON user list through AESSystem and reads it back, decrypting and cutting at NUL. Every step is something I wrote in the test to mirror what CUserManage.WriteLocalUserFile and ReadLocalUserFile do. CUserManage itself cannot load here because it names WPF types. So the test proves only that my transcription agrees with itself. If CUserManage changes its format, this test stays green. I'd rather drop it and say plainly in the class summary that the user file does not run here, alongside the login and user rules.

StartSettings_ShippedFileShowsLoginThenThePicker constructs DefaultSettingInfo and asserts both skip flags are false. It leans on the working folder being the test output folder, where a Json directory happens to ship. That makes the result depend on build output rather than on the reader. It also only checks the default-false path, which a reader that ignored the file entirely would pass too.

I'll replace it with a test that controls the input. I'll create a temporary folder with the TempFolder helper and write Json\DefaultSettingInfo.json inside it through FileSystem.WriteFile. The file sets bIfDonotShowLogin and bifDonotShowSelect to true and DefaultSelectProduct to a distinctive value, "8901-2A". Then I'll point the current directory at that folder and construct DefaultSettingInfo. The test should check that m_cInfo carries all three values. Non-default values are the point: they can only appear if the reader actually found and parsed the file relative to the current directory, the way the app does when it starts in the program's folder.

Changing the current directory is the delicate part. It is process-wide state, so I capture the original with Directory.GetCurrentDirectory before anything else and restore it in a finally. The restore sits inside the TempFolder using block, so the directory is moved back before the folder is disposed. That way disposal doesn't try to delete the folder we're standing in.

Restoring isn't enough on its own, because xUnit runs test classes in parallel by default. While this test has the directory moved, another test in another class that resolves relative paths could read from the wrong place. I'll put the class in a collection defined with DisableParallelization set to true. The collection definition is an empty marker class, and the class attribute and the definition both use nameof on it so the name can't drift. That runs these tests apart from other collections. Any future test that moves the current directory should join the same collection.

I also need to check that the WriteFile overload taking a string exists and creates the Json subfolder, as the removed test's byte overload did. That is probably the case, but it still needs a look. With the user-file test gone, some usings such as the text encoding one may become unused, and I'll check those. The class summary gets reworded so the remaining claims, start-up settings, language choice and texts, match what actually runs.